The event metadata for DataBindingBehaviorBase no longer builds, because RaiseGenerateItem and RaiseGenerateConnector now take their item or connector argument by ref rather than out. The event info table needs to match those signatures so the project compiles and item and connector generation events keep being described.

In this table the entries for the generate events are built from lambdas that call RaiseGenerateItem(out RefItem, ...) and RaiseGenerateConnector(out RefConnector, ...). Those lambdas exist only so DataBindingBehaviorBaseEventInfo can work out which raise method each entry refers to. RefItem and RefConnector look like dummy fields kept for that purpose. The raise methods now declare the parameter as ref, probably so a handler can see and replace an existing item instead of always supplying a new one. An out argument at the call site no longer compiles against a ref parameter, so both calls have to pass the fields by ref.

The fields need no other change. The CreateItemFromTemplateMixin and CreateItemFromConnectorMixin mixins and the other entries stay as they are. I still need to look at the mixins and any generated event-args code to confirm they don't assume the value starts out unset. A test should check that the metadata still lists both generate events with their mixins.